A tap made by a second finger, while another finger already rests on the screen, is not reliably treated as a tap on the object under it. Such a tap on a tagged object should count the same as a single-finger tap, across the game's round modes and objects.

The test so far covers single touches and holding, for example checking that holding speeds up "Enemy2" and "right1" by more than 1.5 times. Nothing covers a second touch while a first is held, so the tap handling probably looks only at the first touch. I want a helper in the test's Game class that finds the first object with a given tag, turns its world position into a screen point with Camera.main, and touches there with a second touch while a first touch stays at the screen's corner, then advances one frame. A helper is better than inlining Engine calls in each test, since the touch setup is fiddly.

The test should loop over modes 2 and 4, with waits of "wait 1" and "wait 10.1", and several tagged objects such as "toontruck180", "cartoon-90" and "m4car90". After each second-finger tap it should assert that Game.Screen contains "aaa=1". The game's touch handling likely has to change so it checks every touch, not just the first, and that code still needs a look.